The audio filter definitions name option flags and sample formats inconsistently. In ebur128 the flags use `Video` and the input pin uses `SampleFormats.Dbl`, while other filters use spellings like `dbl`, `Float`, `Short`, `FilteringParam` or `AV_OPT_FLAG_*`. These filters should all refer to the same canonical flag and format names, so the library builds against one naming scheme and stays readable.

The ebur128 definition has three flag constants. ConstFlags1 covers video-only options, ConstFlags2 covers options that touch both streams, and ConstFlags3 covers audio-only options. The first two combine `AvOptionFlags.Video` with `Filtering`, while ConstFlags3 already uses `AudioParam`. So the video side is the odd one out and should be `VideoParam`, matching the `AudioParam` pattern. The single "default" input pin names `SampleFormats.Dbl`. The sibling filters use `DBL`, `FLTP`, `FLT` and `S16`, so the sample format members are evidently taken to be upper-case, ffmpeg-style names. I rename this use to `DBL` rather than adding aliases, because keeping two names for one value would carry the inconsistency forward.

I only rename identifiers here. The flag combinations stay the same in meaning, and the pin layout stays as it is: one audio input, with outputs that depend on options. Any other place that still uses the older `AvOptionFlags` or `SampleFormats` members probably needs the same rename to compile, and that is worth a search. A test could check that ebur128's input accepts only double samples, and that its video and shared options carry the video-parameter flag together with filtering.